Several test classes each carry their own copy of the same scaffolding. There is a lookup of an entity by name, a hover-then-click helper for buttons, a loop that puts a script on a list of named UI entities, and setups for the confirmation dialog and transition-screen prefabs. The tutorial tests even rebuild the whole level by hand. The copies have already drifted: the HUD tests' confirmation dialog lacks the text widgets the menu tests' dialog has. I want one shared set of these helpers that every test class uses, so the scenes match and a fix lands in one place.

HudTests currently defines three private helpers. Named finds the single entity with a given name and returns the Entity. Click sets Engine.Hovered to the button, runs 20 frames so the button will take clicks, then taps the left mouse key. Ui<T> creates one entity per name and adds a T script to each. Its constructor also registers its own "Instances/Confirmation" prefab: a Menu_AYSAnimationYL on the root and two ButtonComponent children, "Confirm Yes" and "Confirm No". MenuTests has its own versions of nearly all of this. Its Named returns a uint through GOList.FindGameObjectName, it has a Click of its own, and it registers a fuller confirmation prefab that also has "Confirm Text" and "Confirm Descript". It registers the "SpiderTransitionScreen" prefab as well. TutorialTests repeats most of Level.Build line by line, only because its player needs Scripted_TutorialPlayer and not the plain controller.

The problem is duplication that has already started to diverge. The two confirmation dialogs differ, the two Named helpers return different types, and any change to how a click is simulated has to be made twice. The static Level class is already the shared fixture for the enemy, light and prop tests, so it is the natural home for these helpers.

My plan is to move Ui<T>, Named, Click, a transition-prefab setup and a confirmation-prefab setup onto Level, and to give Build a generic overload on the player type so the tutorial tests can reuse it. The parameterless Build keeps its current behaviour by forwarding with PlayerControllerComponent. I also need to choose one return type for Named. Entity is the more useful of the two, because the HUD assertions read widgets off it and the id is just .Id. For Click I'll take a uint id, since MenuTests works in ids and HUD callers can pass .Id. The HUD calls become Level.Click(...Id) and Level.Named(...). The hover-then-click behaviour the HUD tests rely on has to come along unchanged.

For the confirmation dialog I'll keep the fuller menu version with the text and description widgets. That is the superset, and it is closer to what the real prefab presumably holds. For HudTests this adds two EmptyComponent children it never had. That should be harmless, since Named uses Single and nothing else in the HUD scene uses those names. Still, I want to check that Menu_AYSAnimationYL starts cleanly with them present, and that the pause-menu exit path still lands on Engine.MainMenuMap.

Beyond HudTests, MenuTests drops its local prefab and helper definitions and calls the shared ones. Its scene builder's name loops become Ui calls, and any place that used its uint Named needs .Id. TutorialTests' Scene becomes static and should lean on Build<Scripted_TutorialPlayer>(). I still need to check what it adds beyond Build, such as the CameraControllerComponent on the player, and whether its old player field can go in favour of Level.Player. The doc comment on Level should say it now holds the shared builders and input helpers too.

This is a refactor, so the tests themselves should pin it down: the existing assertions must pass unchanged. That means the health-bar cutoff of 0.41 at 60 health, the hotkey alpha of 0.43137255 and then 1, the aura alpha, the claw cutoffs above 0.9 ending in black, and the pause menu's how-to-play and exit-to-menu flow restoring a time scale of 1. If the menu and tutorial suites also pass on the shared helpers, that shows the consolidated dialog and Build overload are faithful to both old versions.